The event-provider classes that wire COM connection points to .NET handlers name their local sink-helper variable after the full helper type, for example iTallalorVoyEventSenderEvents_SinkHelper. The add and remove paths repeat that long name many times. This makes the subscription logic hard to read and hard to compare across providers, even though the logic is the same in every provider. I want a short, uniform local name in the add handler, the remove handler, and the cleanup loops of every provider. Runtime behaviour must stay exactly as it is today.

In this provider the add path runs under Monitor and the lock is released in a finally. It calls Init if m_ConnectionPoint is null, then creates a _ITallalorVoyEventSenderEvents_SinkHelper and calls Advise before storing the cookie and delegate. Only then does it add the helper to m_aEventSinkHelpers. The remove path reads count once and walks the list, matching m_NotifyChangedDelegate against h with Equals. On the first match it calls RemoveAt and then Unadvise with that helper's m_dwCookie, and it checks count <= 1 to decide whether the point is released. None of that is wrong. The trouble is that the local is named after the whole type, so every line that touches it is long and the conditions are hard to scan.

I'm choosing a plain rename to sinkHelper over other options the code might suggest. I could switch to var, but that hides the declared type of the local. I could also pull the shared logic into a base class, but the delegate fields differ between providers (m_NotifyChangedDelegate, m_AgqEngStrEventDelegate, m_NotifyChangesDelegate, m_NotifyMsgChangesDelegate), so that becomes a structural change rather than a readability one. The name sinkHelper is short, says what the object is, and can be the same in every provider. Because it is a local, it does not clash with any field, and the declared types and casts stay explicit.

The same rename has to go into the other providers' add and remove handlers. The providers that carry a second delegate have a second add/remove pair, and those need it too. It also has to go into the cleanup loops that call Unadvise on each helper before Marshal.ReleaseComObject. Existing comments stay as they are, because they describe behaviour, not the variable. Nothing observable should change, so I don't expect any new tests. The existing subscription tests, if there are any, should still pass. They should cover add then remove, double subscription needing two removes, and re-Init after the list empties, and checking that coverage is worth a look.